Two problems show up at external (SAML) login. If the identity provider sends the same group claim twice, or sends it with different casing, building the map of claimed groups throws a duplicate-key error and the login fails. Also, when the login event handler throws, the per-UPN user-creation entry is never cleared, so later logins for that UPN can reuse a stale cached user. Logins should tolerate duplicate group claims and always release the per-UPN entry.

Right now `claimedGroupsAvailable` is built by calling `ToDictionary` straight on `groupClaims`. The key is `g.Value` and the comparer is `StringComparer.OrdinalIgnoreCase`. Two claims whose values differ only in case, or that repeat exactly, make `ToDictionary` throw `ArgumentException`. I'll group first by `Value` with the same case-insensitive comparer, then key on the group key and take the first claim. That way a group claimed twice counts as one. Picking the first claim should be fine, because the rest of the sync probably cares only about the group name. A plain loop that assigns by indexer would also work, but it silently keeps the last claim, and grouping makes the "counts once" intent clearer.

In the login path, `_userCreationMutex.TryRemove(upn)` runs only after `TriggerExternalAuthorizationServiceLoginEvent` completes normally or is skipped for a blank `upn`. Any exception from the event leaves the entry behind. The null-`iuser` early return skips the removal too. I'll wrap the null check and the event trigger in try/finally and do the removal in the finally block. The removal still comes after the event, as the existing comment requires, and now it also covers the null case and the throwing case. It's still worth checking whether `TryRemove` accepts a null or empty `upn`, since the finally now runs no matter what `upn` is. Tests should cover duplicate and mixed-case group claims logging in without error. They should also confirm that after the event throws, or `iuser` is null, the next login for that UPN runs find-or-update again.